When a device's capabilities are saved, whether the device is an MFP is thrown away. A new device always gets the table default, and an existing device keeps whatever was stored before, even if the device has changed. The saved capability row should record the is_mfp value the caller supplies, on both insert and update, so stored MFP status stays accurate.

The capability upsert runs an UPDATE keyed on @device_id, then an INSERT only when that UPDATE matched no row. Its comment lists is_mfp among the columns that neither statement writes, next to support_finisher, support_fiery, sleep_level and the two writable flags. So is_mfp keeps its stored value on update and takes the table default on insert. The caller's value never lands. I'll add is_mfp to the UPDATE's SET list, the INSERT column list and the VALUES list, all bound to @is_mfp. I'll also drop it from the comment so the comment still lists exactly the unwritten columns. The other excluded columns stay as they are.

The colon-parameter variant of this upsert in the other provider file needs the same column, bound to :is_mfp. The calling code must now pass an is_mfp parameter, or both statements will fail. I still need to check that every call site supplies it. A test should save a new device with is_mfp true and check it is stored. It should then save the same device with false and check that the update overwrote the value.